When a pending-reference report is requested with the alternate unit, the pending quantity still comes back in the main unit, while the pending amount is correctly computed in the alternate unit. The two columns then disagree, and users see quantities that do not match the unit they picked. Pending quantity should follow the selected unit, just as pending amount does, in both places where this pending subquery is built.

In both spots where the SQL is assembled, the subquery over [Tran3] groups by REFCODE and sums quantities and amounts. The amount line uses AppendFormat with Value{0}, so it resolves to Value2 when unitType is DSUnitType.Alt and to Value1 otherwise. The quantity line also calls AppendFormat and passes the same argument, but its format string has no {0} placeholder, only a fixed VALUE1. The argument is ignored, so PendingQuantity is always summed from the main-unit column. That is plainly a missed placeholder, not a deliberate choice: the caller passes the unit-dependent index for that very purpose.

The fix is to put the placeholder in both copies of the quantity line so they match the amount line. I am not pulling the unit logic into a shared helper, because this is a narrow correction and the duplicated query text is already how the file is written. The main-unit path stays the same, since it still resolves to column 1. A test should run both unit types against data where Value1 and Value2 differ, and confirm that PendingQuantity follows the chosen column in each of the two queries. The comment above the subquery says only references whose quantity total is not zero are kept. That filter probably lives further down in the query and may also use a fixed column, so it needs a look.